The system-info panel's "send error report" action no longer compiles. The mail sender's SendMailByOpenSmtp now takes a set of attachment paths instead of a single path. The report still needs to go out with the client log file attached, so players can keep sending error reports.

Right now the panel pauses logging on logModule and calls SendMailByOpenSmtp. It passes a subject built from the server domain, GameVersion.Version and mailContext, the panel text plus the account's UserName, and logModule.Outpath as a single string. Then it resumes logging and closes. The sender's signature probably now expects a string array of attachments, and it looks like other call sites in the project are also being fixed for signature changes. So the single string no longer fits.

The smallest fix is to wrap Outpath in a one-element array at this call. I'll leave the subject, the body and the pause/resume pairing as they are. An overload that takes a single path is another option, but it would keep two paths through the sender, and I'd rather keep one. Outpath may be null or empty, and I still need to check whether the sender skips such entries. A test should check that the mail goes out with exactly one attachment, the log file at Outpath.